The VoIP line record's XML export, XML import, description string and validation code is full of noise. Every enum-backed field is cast back to its own enum type before it is turned into text, and small values are copied into throwaway locals or re-cast to types they already have. This makes the serialization paths hard to read and review, and the same pattern appears in other record wrappers. I want this code to read plainly while producing exactly the same XML elements, the same description columns and the same validation errors as it does now.

Right now ToXml, FromXml and the description builder in ManagedCfgVoIPLine turn each enum-backed field into text by casting Native to an enum type and then calling ToString. This is done for Compression, FaxTransportMethod, H450Support, VoiceNetworking and SupServices, except that the description builder writes VoiceNetworking with Convert.ToString and no cast. The comments say the enum name is written and read back through FromEnumString, so that name is the contract. The casts add nothing, as long as each Native property already returns the matching enum type: VoiceCompression, FAXMethod, ManagedH450SupportType, ManagedVoiceNetworkingType and ManagedSupServicesType. I have to confirm that type for each wrapper before dropping a cast. If any Native were a plain integer, removing its cast would write digits instead of names, and FromXml would stop parsing the value.

The other noise is of the same kind. Location is copied into a local uint just to call ToString or Convert.ToString. SetObject is passed a null cast to ManagedCfgVoIPLine. The MediaSecurity import casts mst.Value to int. Validate copies _VoipFields into a local before calling Validate or ValidateAllFields, and it builds a ValidationErrorInfo in a named local before adding it to the list. Each of these can be written directly. Each one needs a small check first. Location must really be a uint, so that Convert.ToString resolves to the same overload. SetObject must accept a bare null without becoming ambiguous between overloads. mst.Value must already be an int so it assigns straight to NeedsAuthentication.

I am keeping the approach small on purpose. A shared helper that turns any wrapper into its enum name would be tempting, because the same cast-then-ToString shape repeats across this file and the wireless LAN, time handling and US PRI channel wrappers. But it would add a new abstraction just to replace code that, once the casts are gone, is already a single expression. Plain inlining leaves the call sites readable and keeps the order of operations exactly as it is now. That matters here, because XML element order and description column order are both part of the output format.

Some edge cases need care. An enum value with no defined name gives its numeric string from ToString whether or not it is cast first, so output stays identical. In FromXml the current value is still read through the property before being passed as the default to SelectXmlElementValue. That getter call stays in place, so any side effects it has are unchanged. The line_group_id check still stops at the first SCN line that shares the outgoing group, so still only one error is reported. The IPAddr branch still calls Validate on _VoipFields with the same property name.

Other wrapper classes need the same treatment so the code base stays consistent. The wireless LAN record has its own enum casts, redundant Boolean casts and pointer locals. The time handling record has timeSource and a chain of temporaries in its description builder. The US PRI channel writes Direction, Bearer, TxGain and RxGain the same way. For each one I must check the Native type the same way, especially where a cast is being dropped on an assignment into a native struct field. That assignment only compiles, and only keeps its meaning, if the types already match.

Tests should pin down the observable format. A round trip of a VoIP line through ToXml and FromXml should give back the same field values. The Compression, FaxTransportMethod, H450Support, VoiceNetworkType and SupServices elements should contain enum names, not numbers. The description string should keep the same column count and content, including the Location column. A validation test with two SCN lines that share a line_group_id should still produce exactly one error.